The user manager server's conversion helpers, which translate between our internal user states and the remote (Rem) user state contract, no longer line up with the enum definitions they depend on. They refer to user state, remote state and deactivation mode members by names that the current types probably no longer have, so the project cannot be built against them. Please bring these helpers back in line with the current definitions. Every state must still map the same way it did before, including the fallbacks and the precedence order.

The extension methods here do three jobs. They convert a UserState into a RemUserStates value. They convert a RemUserStates value back into a UserState. They build a RemUserStates value from the individual Deactivated, Activated, Invalidated and MustChangePwd flags. GetRemDeactivationTime returns the user's DeactivationDate when the deactivation mode is date-based. All of these use older member names: UserState.Valid, the user-prefixed RemUserStates members with noUser as the fallback, and UserDeactivationMode.Date. The shared enums probably now use different names. Related code in this project already expects UserState.Activated and MustChangePassword, UserDeactivationMode.DateTime, and RemUserStates values such as Active, Deactivated and PasswordExpired. The stale references are therefore the cause of the build failure, not a change in behaviour.

I am renaming the references rather than adding aliases or extra enum members. The other call sites in the project are moving to the same names, and aliases would only keep two vocabularies alive. Each mapping pairs one to one with the old one. Valid becomes Activated and maps to Active. MustChangePassword maps to PasswordExpired. noUser becomes Unknown. The date mode becomes DateTime. Other parts of this server switch in the same pass: RemLogOnVerifySuccess, RemServerRuntimeStatus, the change-password results and the server identifier. Anything else still using the old names needs a look too.

Two behaviours must stay exactly as they are. First, any unrecognised remote state, including Unknown, still falls back to UserState.MustChangePassword. Second, the flag-based conversion keeps its priority order, so a user with both Deactivated and Activated set is reported as deactivated, as the comment says. Tests should pin down a round trip for each of the four real states in both directions. They should check the fallback for the default case, the Deactivated-over-Activated precedence, and that a DateTime deactivation mode returns DeactivationDate unchanged.